Some of the server-handling code is hard to read. In the table refresh step, the result of RefreshData is stored in a variable named isOK, but it actually holds an error message: empty means success, anything else is the failure text that gets rethrown. Several loops over a server's children also cast the server view model to a tree view item type that it probably already is. Nearby code in other files uses vague exception and message names. I want these places to say what they mean, with no change in behaviour.

Today the table refresh path awaits tablesVm.Tables.RefreshData() and stores the result in isOK. It then throws new Exception(isOK) when the string is not null or empty. The comment above it already explains the contract: a non-empty string means failure. So the name reads backwards, since "isOK" having content means things are not OK. I'll rename it refreshError. The null-or-empty check and the rethrow stay exactly as they are, so callers see the same message.

The other repeated pattern is foreach over ((Vm.TreeViewItemVM)serverVm).Children in the memory, error log and health check lookups. Those loops match children by runtime type name against SqlServerMemoryVM, ErrorLogVM and SqlServerHealthCheckVM. The cast only adds noise if serverVm's static type already exposes Children. Before I drop it, I need to check what GetSqlServerVm returns, and what the other serverVm sources in these methods return. If any of them is typed as object or an interface without Children, the cast has to stay there. I also need to check that no derived class hides Children with `new`. If one did, removing the upcast would quietly bind to a different member.

Null handling does not change. Casting a null reference yields null, so dereferencing Children throws either way. In the path whose comment notes there is no null check, an unknown server still throws, and the catch still returns the empty list. The guarded paths keep their `serverVm != null` checks. The match-by-name logic, including the caveat that subclasses with other names are skipped, is left alone. This is a readability pass, not a behaviour fix.

The same intent applies to the add-server methods elsewhere. Names like ee, edd and eEx become error and ex. The message text, the logging calls, ProcessException and the return values stay identical. No behaviour should move, so the useful tests pin what already exists. A non-empty RefreshData result should surface as an exception carrying that exact text. Each child lookup should still find its memory, error log or health check view model on a populated server.